The DailyProductionRevenueSearch report page still derives from the old BranelorPage base class, while other pages are moving to McsPage. It also carries a pile of using directives it does not need. Bring it in line with the other pages so the project builds cleanly and consistently.

Right now DailyProductionRevenueSearch in PermitWebApp.Reports inherits from BranelorPage. Pages such as PermitDefinitionGeneral, Billing and LoadDimensionDetails are on McsPage or are moving to it, so this page should follow and pick up the same base behaviour. I'm switching only the base class and not adding an adapter, because the other pages do the same plain swap. The file also imports namespaces that nothing here appears to use: the enterprise and permit service namespaces, GenUtil.dao, the Permit dao and enums, OdFee enterprise, the outbound ContactSearch and helper, and PermitServiceLayer.Util.permit with its dao. These are probably leftovers, and some may stop resolving as those namespaces get reshuffled.

I'll keep the imports that are still in use, including GenServiceLayer.service, GenUtil.Util and GenUtil.Util.OO, since McsPage presumably resolves through GenUtil.Util the way Billing's fully qualified name does. Any member Page_Load uses from BranelorPage still needs checking against McsPage. The .aspx Inherits attribute should not need to change, because the class name stays the same. A build plus a smoke load of the search page should confirm it still renders and that the session and context helpers behave as before.